In BedScript, Start and Update use local names that say nothing: a GameObject called gameObject, and two Vector2 values called a and b for the flattened sleepwalker and bed positions. The meaning has to be worked out from how they are assigned. These should get descriptive names so the distance-based lighting code reads clearly, and the behaviour must stay exactly the same.

Start looks up the object tagged "Sleepwalker" and keeps its transform. It holds that object in a local named gameObject, which only repeats the type and reads like the inherited member. Update builds two Vector2 values, a and b, from the x and z of the sleepwalker and of the bed's own Transform. Height is dropped, and the two are passed to Vector2.Distance. Nothing about a and b says which is which, and the comment about the example ratio of 0.5 has to be read against them. I'll rename them to sleepwalker, sleepwalkerPosition and bedPosition. This is the same kind of cleanup the related scripts are getting, such as Key's restingPosition and EndScenePlayerMovement's pointerPosition.

This is a rename only. Distance is symmetric, so argument order doesn't matter anyway, and I keep it as it was. The null check in Start and the x/z mapping stay untouched. So does the unguarded use of sleepwalkerTransform in Update, which still fails if no sleepwalker exists; that belongs to a separate fix. No other file refers to these locals. A test, if any, only needs to confirm that light intensity, spot angle and ambient colour come out the same for a given distance.